World generation can hang when the surface has little or no grass. Bush and tree placement keep drawing random columns until they land on grass, and a non-grass column costs nothing, so on a map with no grass on top the loop never ends. A rejection inside a cluster also does not use up one of that cluster's items. Every placement attempt, whatever the reason it fails, should count against the limit, so generation always finishes.

The bush loop stops only when `superValid` is set or `currentTries` reaches `maxTries`. When the highest block at the random column is not TileID 2, it runs `continue` without raising `currentTries`. `GenerateTree` has the same flaw: its `for` loop over `numTries` has no increment clause, and the non-grass branch skips the only place `i` goes up. So a map whose surface is all non-grass loops forever, and a mostly non-grass one just burns time. The fix is to raise the counter in the non-grass branch before `continue`, and to update the comments to say that non-grass columns use up a try. I prefer this to scanning for grass columns first, because it keeps the random sampling as it is and needs only local edits. In the cluster code a rejection already lowers `tries` and breaks at zero, but `j` stays put. Raising `j` there as well makes a rejected spot use up one of the drawn count, which probably keeps the cluster loop bounded by both limits.

The trade-off is that sparse-grass maps now get fewer bushes and trees, and a grass-free map gets none. A test should build a map whose highest block is never grass in any column. It should check that bush generation and `GenerateTree` both return, with `GenerateTree` probably returning false. It should also check that a cluster where every spot is rejected ends without placing anything.